Removing a repeating timeout with the handle that Add returned does not work once it has fired. It keeps firing until its count runs out, whether it is waiting for the next update or is back in the schedule. Remove should stop it at any point.

Today Remove simply calls m_sortedList.Remove with the element it is given. TimeoutElement is a struct, and its doc says the engine matches it by comparing all its fields. A repeat counts down and moves its time forward in the stored copy, so after the first run that copy no longer equals the caller's handle. Between runs the repeat also waits in m_Wait until the next Update, where m_sortedList never looks. Both cases miss. I'll match on _CallBack and _Delay, which do not change. I'll try m_sortedList first and fall back to m_Wait only if nothing was removed there. Find returns a default element when nothing matches, and I should check that removing that does no harm. Two timeouts with the same callback and delay can't be told apart, so the first match goes. The struct's doc comment has to say it is matched by callback and delay.

The test adds two repeats of 1f with a count of 5 and runs a 1.5f frame so each fires once. It removes the first right after that Update, while it probably waits in m_Wait. It removes the second after a further Update, once it is probably back in the list. Eight more half-second frames must leave both counters at exactly 1.